The fusion-bed parameters popup labels its fifteen values wrongly. Its first seven rows read "Carga Ferrífera", "Gusa" and five weights, all with the unit "---". The bed form, though, hands over the hot-metal inputs it reads from its hot-metal grid: Si, C, the Fe, Mn, P and S yields, and the desulfurization factor. Users editing these rows cannot tell what they are changing. The popup should show the correct names, with percent units for the percentages and "---" only for the factor. The residue and fuel consumptions stay in kg/t.

Right now the popup builds its grid from the `nomesParametros` array. It picks each row's unit inline: "---" when the index is below 7, "(kg/t)" otherwise. The names for the first seven slots describe a charge, hot metal and weights. That does not match what `frmLeitoFusao` puts in the list. It probably passes Si and C from rows 3 and 1 of its hot-metal grid, then the four yields and the desulfurization factor from rows 6 to 10. The values flow through correctly, so the bed calculation is fine. The user just sees wrong labels and a meaningless unit on percentages. The class summary repeats the wrong description, so it needs the same correction.

The index-based unit rule no longer fits, because the first seven entries no longer share one unit. Six are percentages and one is dimensionless. I could extend the ternary with another branch, but a parallel `unidadesParametros` array indexed like the names is clearer. It also keeps name and unit side by side for anyone who later reorders things. Both arrays need exactly fifteen entries. If the form ever passes more items than that, the loop over `parametros.Count` would index past both arrays, just as it already does with the names. I leave that as it is and make the two arrays agree in length.

I should check the bed form's ordering again to confirm Si comes before C and the yields run Fe, Mn, P, S. A test should build the popup with a known fifteen-value list. It should then assert that each row's name, value and unit line up: for example, row 0 is "Si" in "(%)", row 6 is the factor with "---", and row 7 onward is "(kg/t)".